The inertia calculator's 2D view code uses cryptic local variable names that make it hard to follow and easy to misread. In the event handling there are locals like _data, _mdata, _rdata, _edata, _adata, _ddata, _xElements and _xModels. In the model-to-element conversion, _xVariable and _XVariable differ only by case. The leading underscore also makes these locals look like fields of the view. I want these locals to have clear, descriptive names that say what each one holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the calculator.

In the event handler, the ADD_ELEMENT, INSERT_ELEMENT, EDIT_ELEMENT_TYPE, PASTE_ELEMENT and UPDATE_ELEMENT cases each build a ModelData from the selected element with ConvertElementDataToModel, mark it IsSelected, and hand it to inertia2DRenderControl1 through AddModel, InsertModel, EditModelType or UpdateModel. The full-reload paths fetch every element from the data manager and rebuild an array of models. These are the reload case and the DELETE_ELEMENT case, which EDIT_ELEMENT_TYPE and PASTE_ELEMENT jump to with goto case. The separate UPDATE_ELEMENT branch outside the switch does the same single-model update. Further down, the conversion from a drawn model back to element parameters builds a fresh Parameter for each key. It copies the stored settings with EqualTo, overwrites SIValue, and calls SetParam.

The names are the problem. All the locals in a C# switch share one scope, so every case needed its own name. Whoever wrote this fell back on one-letter prefixes: _mdata, _rdata, _edata, _adata, _ddata, and _xElements and _xModels next to _elements and _models. In the conversion switch the hollow-cylinder case uses _xVariable and _yVariable, and the cylinder case uses _XVariable and _YVariable. That separation by letter case alone is a trap when reading or editing either case. The underscore prefix is also the convention for fields here, as with _selElement, _isCutEnabled and _modelToCut. The locals therefore blur into instance state.

I plan to rename each local for its role, not simply strip the underscore. Dropping the prefix would bring the same collisions right back, because the cases still share a scope. In the event switch the names become addedModel, insertedModel, retypedModel and pastedModel, plus updatedModel for UPDATE_ELEMENT. The reload loop becomes elements and models, and the delete loop becomes remainingCount, remainingElements and remainingModels. In the conversion switch the hollow-cylinder case gets hollowCgX, hollowCgY, outerDia and innerDia, and the cylinder case gets cylinderCgX, cylinderCgY and diameter. Each name then says which shape and which key it feeds, which also fits the comments already there.

updatedModel appears twice: once in the UPDATE_ELEMENT branch of the earlier if and once in the UPDATE_ELEMENT switch case. I believe these are sibling scopes, but C# rejects a local that shadows one in an enclosing scope. The build has to confirm this. Everything else stays as it is. That covers the null checks before IsSelected, the goto case jumps, the index passed as model ID, and the "Dummy Varaible" literal given to each Parameter, since this is a names-only change. nElements and the loop indices remain.

Related files get the same treatment. In the controller, _exceptionList1 becomes _exceptionList, with its doc comment updated, the copy constructor's parameter v becomes source, and the clipboard locals o and treeNode get names that say what they hold. In the properties view, dummy becomes param and dValue becomes quantity, with the comment that names dummy updated too. The element-properties constructor swaps the magic entity numbers for UnitConst names. A project-wide search should catch any comment still pointing at an old name.

No behaviour changes, so the main check is a clean build. After that, the add, insert, retype, paste, delete and update events should still draw the same models with the same one selected. Moving a hollow cylinder or a solid cylinder should still write back CG_X, CG_Y and the diameters with the radius doubled, as the existing comment's example describes.